When a chat message arrives during a call, the user sees a toast but the phone does not vibrate. The phone should vibrate for such messages, the same as for other alerts, so users notice them mid-call. Tapping the toast should still open the chat.

Today the during-a-call test only waits for a generic "[ChatBubble]" and then taps the toast, so it never checks that the phone vibrates. On the view-model side, RegisterForNewMessages adds every action it is given to newMessageActions. If the vibrate or toast handler is registered again, for example when a view or the call screen is re-entered, it probably fires more than once per message. I'll make registration idempotent: an action already in newMessageActions is not added again. I prefer that to having every caller track whether it has already registered. The doc comment should say that an action runs once however often it is registered.

Whatever wires up the vibration still needs a look. The test should catch "phone vibrates" in the output of the say command or on a later screen. I'll collect both inside Eventually, since the output may arrive after Run returns. It should also wait for the specific message block, "are you there", and not just any bubble. The tap then still has to land on SelectedPivot=Chats. The test name should say that it now covers vibration.